The native-control helpers on Module1 have opaque names such as igv, ihf and igu, so anyone reading a Dispose path cannot tell that it frees the control. They need descriptive names, used the same way by every caller and every comment, so ownership and teardown read clearly.

In this control's Dispose, once components are disposed, FFTCtrl is handed to Module1.igv when non-null, and the summary on FFTCtrl says the same. Nothing in the name igv says it deletes the control. That matters here because the pointer is raw and must not be used afterward. The same holds for the sibling helpers, which appear to initialise a control (igu), notify that it changed (ihf) and show it (igz). I am renaming them for what they do, with igv becoming DeleteControl. The behaviour stays the same, including the non-null guard.

Doing this one call site at a time would leave the code half-renamed. So the rename has to cover every form, every Module1 partial, FFTBase.FFT_Release, CFFCtrlResource and the doc comments that name igv or igx. After that, a search should find no call or comment still using an old name. Beyond the project still building, there is little behaviour a test needs to pin down.